Several menu prefabs come up dead when the host builds them. The setting board appears, but its button does nothing. The user-data board's change-name board is missing. The stage-select menu's entries (picture book, setting, mail, catapult) and the recording switch show up without the behaviour that makes a tap do anything. A prefab needs to be able to carry more than one behaviour: its own class plus the class of the button on it. The mapping should also cover these missing entries, so that each menu opens and responds the way it does in the game.

Today each prefab field is resolved to a single class name. The name comes from the carries table, or else it is derived from the field name with a "Prefab" suffix stripped and the first letter upper-cased. That name is used twice: Engine.Asset(cls) builds the object, and Engine.TypeByName(cls) finds the one component to add and Fill. So "SettingContainer" gets its container behaviour, but there is no way to also attach the button behaviour the setting entry needs. The stage-select menu items have the same problem: each needs both its own class and StageSelectSelectMenu. Adding a second table keyed on buttons would duplicate the lookup logic. Letting the existing value carry several space-separated class names keeps everything in one place.

So I split cls on spaces. The first name is still the asset passed to Engine.Asset, which matches what a single-name entry already does. Then I loop over every name and apply the same guard as before: not null, not from the engine's own assembly, and not abstract. For each name that passes, I AddComponent and Fill it. Single-name entries behave exactly as before. Names that don't resolve to a type, like a bare asset name, are still skipped silently. The derived-name path never contains a space, so it is unaffected. The later code calls GetComponent(type) ?? AddComponent(type) for the requested field type, so if that type is one of the listed classes, the existing component is reused. There will be no duplicate.

Then come the table entries. "settingObjectPrefab" becomes "SettingContainer SettingButton". The UserdataContainer change-name board gets UserdataChangeNameBoard alone, the four StageSelectMenuButton menu fields each get their board class plus StageSelectSelectMenu, and menuRecPrefab gets MenuRec with MenuRecButton. I should check that these class names exist and aren't abstract, because a misspelling would be skipped without warning. A test should build the setting prefab and assert that both components are present and filled. It should also check that a single-class entry still yields exactly one added behaviour.